When a calibration check is saved for a sensor that already has a calibration number, the store command goes out under that number. The calibration log then shows the entry as a regular calibration, not a check. Checks should always appear as checks, while the calibration interval still goes to the current calibration number.

In the save routine, `calnum` starts at 0 and is then probably replaced by the sensor's current calibration number, if there is one. That same value is passed to `SaveCalibrationInterval`. It is also used for the Device Calibration Store Command (0x86) that records the check; the log message prints it, and the call after that message presumably uses it too. The interval belongs under the current calibration number, so that part is correct. The store command is the problem: the calibration log treats calibration number 0 as a check, so a check stored under any other number is reported wrongly.

I could declare a second variable for the store command. But the interval call is the only place that needs the sensor's number, so I will simply set `calnum` back to 0 right after it and update the comment to explain the split. A sensor with no calibration number already uses 0, so its behaviour does not change. The existing Info log line will now print 0, which is accurate. A test should pin down that a sensor with a nonzero calibration number gets the interval under that number and the store command under 0.